The coroutine enumerator classes nested in Player name their hoisted state fields inconsistently. Some fields carry a leading underscore (selection, item, itemEnumerator, room, optionArray, optionCount), while their neighbours in the same classes, such as title, inventory, itemList, n and pos, do not. This makes the generator classes harder to read and search, and it suggests a distinction that does not exist. The fields should follow one naming style, with no leading underscore. Behaviour must stay exactly the same: the same menus, messages, yields and lift checks.

The nested enumerator classes in Player are hand-written state machines built on Boo.Lang.GenericGeneratorEnumerator. Each keeps its locals as internal fields. Most of these fields have plain names: title, inventory, itemList, n, pos, others, i, interaction, buttons, shop. A few carry a leading underscore for no reason the code explains. These are _selection in several classes (the one-action, filtered, multiple-action, shop buy and shop sell enumerators), _item and _itemEnumerator in the loop that applies DoAction to each listed item, _room in the lift handler, and _optionArray and _optionCount in the trigger interaction loop. The underscore does not mark these fields as private or special; they are internal like their siblings. It is just noise, and a reader searching for "selection" across these classes gets mixed results.

The fix is a pure rename. I drop the underscore from each of those fields and update every use. I could add underscores to everything instead, or move to some other convention. But most fields in these classes already use the bare-name style, so following the majority touches the fewest identifiers.

Before renaming I check each new name for shadowing or collisions inside its class. In the multiple-action enumerator, item and itemEnumerator become fields next to itemList, n, inventory and title. None of those clash. The loop body casts item to Item and calls DoAction(action), and the type name Item differs in case from the field item, so C# resolves both correctly. In the lift enumerator, room sits beside pos and others. In the trigger enumerator, optionArray and optionCount sit beside option, options and i. Options, the nested type of TriggerInteraction, is distinct from the local field options, and the cast-free indexing optionArray[i] stays unambiguous.

The state-machine numbering does not change. The buy path still yields state 4 with selection after setting WI.inventoryShop and inventoryShopMode. The sell path and the simple selections still yield state 2. The null checks that trigger the "none" messages read the same, and the lift edge tests compare room.depth against the same bounds as before. I also keep WI.SetInventoryButtons after the menu request, as the comment there requires.

These fields are internal to sealed nested classes. Other types in the same assembly could still reach them, so I search the project for any outside reference to _selection, _room, _item and the rest, and update any that turn up. I also check that reflection or serialization does not use these names as strings.

No new test logic is needed beyond confirming that the build succeeds and behaviour is unchanged. A useful regression check exercises each path once. Open a one-action menu with and without matching items. Apply an action to multiple items, where the inventory can change mid-loop. Run the lift at the top and bottom margins. Show a trigger interaction with several options. Buy and sell at a shop with and without a keeper. Each should yield the same instruction and show the same messages as before the rename.